The SVN helper has two rough edges. GetCurrentRevision creates a working-copy client on every call and never releases it. Copy and Delete quietly do nothing when the source or destination cannot be turned into an SVN target or URI, so a bad path looks the same as a success. The client should be released on every path, and a bad argument should be reported loudly instead of being skipped.

GetCurrentRevision news up an SvnWorkingCopyClient, calls GetVersion, and returns version.End when that call succeeds. Otherwise it falls through to return -1. The client is never disposed on either path, so the native resources it holds linger until finalization. I'll wrap it in a using block so it is disposed both when version.End is returned and when the method falls through to -1. Inside the block, the mixed-revision comment and the return value stay as they are.

Copy checks that createSvnTarget and createUri returned non-null, and Delete checks createUri. A null result just skips the work, and a comment even documents Copy's version as a silent no-op. I want failures to surface, so I'll add Assert.IsTrue checks with a message naming the offending source or destination. This is the same Assert.IsTrue-with-format-args style I'm using for the hex-character check in the byte utilities. I'll keep the existing null guards after the asserts, because the assert is probably not fatal in every build, and the guards still prevent a null dereference. A test should pass an unparseable destination and confirm the assert fires. It should also confirm that GetCurrentRevision on a non-working-copy path still returns -1.